In the host's command handling, "click", "alert" and "gui" each cut their argument out of the command text with their own hard-coded offset. The argument after any command word should be taken one consistent way, so names containing spaces pass through whole and later commands don't repeat the counting.

Right now each of those three cases finds its own keyword in sCommand with IndexOf and skips a literal length: 5 for "click" and "alert", 3 for "gui". It then trims and passes the rest to Click, PressAlertButton or GUI.Press. The results are correct today. But the length is a magic number that has to match the keyword by hand, and every new command that takes free text would copy the pattern. The dispatch already switches on words[0], so I can work out the remainder once before the switch. It starts at the index of words[0] plus that word's length and is trimmed. Each case then just uses it. Since words[0] is the first token, its first occurrence in sCommand is the command word itself, even with leading whitespace.

I'm keeping the raw substring rather than rejoining the remaining split words, because rejoining would collapse repeated spaces inside a button or alert name. Cases that read numeric words from the split stay as they are. A test should check three things. "click" followed by a multi-word name passes that exact name. A bare "gui" yields an empty string. Extra spaces after the command word are trimmed.